Turning sound off stops the background music, so turning it back on starts the track over from the beginning. Sound off should pause the music, and sound on should resume it where it left off. The menu tests also need to check this, and they need to confirm that a used shop item sprite actually flies on to the end of its curve before the "one used" number floats up.

In MenuTests, the sound test expects "stop Sound/bgm_003" after clicking SoundButton. That matches the current SoundManager setter, which calls bgm.Stop() and later bgm.Play(), and that pair is why the track restarts. The setter now pauses and unpauses the music, so the assertion should expect "pause Sound/bgm_003" on the first click. The expectation of "play Sound/bgm_003" on the second click stays as it is, probably because the test hook reports UnPause as play. I still need to confirm that. The Twitter button checks around it also stay the same, since they test se muting, and that part of the setter does not change.

For the item-use test, the old check only ran 20 frames and then looked for the floating number. I want to pin down the item's movement itself. I grab prefItemSprite1(Clone) after the heart appears, advance 55 frames, and assert that its localPosition has x greater than -3 and y below -195, which is near the curve's end point. Then 15 more frames bring the total to 70 before the number check. The later frames 580 wait may need retuning if the timing shifts.